When the live screen comes up, its content rect can still have zero height before the first layout pass. The aspect ratio computed from it then becomes infinite or NaN, and the layout is picked from a meaningless value. The screen should wait for a real height and then lay itself out correctly.

Right now UpdateLayout in LayoutLive reads liveContent.rect width and height and divides width by height with no check. If it runs before Unity has done a layout pass, height is zero. The ratio is then infinite or NaN, and LayoutRatio.IsLessThenRatio16x9 branches on garbage. Update only calls UpdateLayout when isUpdateEditor is set, so outside the editor a bad first pass probably never gets corrected.

I'll have UpdateLayout return early when height is at most zero, before any ratio work. I'll also widen the Update condition to isUpdateEditor or height <= 0. That way it retries every frame until a real height appears, then stops unless editor updating is on. That costs less than relayouting every frame. LayoutHome has the same division and gets the same guard and retry. A test should check that a zero-height rect makes no layout decision, and that a later positive height triggers exactly one correct layout.